Several enemy behaviours misbehave in ways players and tests can see. The luck reduction on enemy hits is written back into the attacker's damage, so each later touch from the same enemy or blade hurts less and less. A poisoned enemy finished by a spell can award experience twice. Two explosions, or a thunder hit plus a chain, landing in the same step each do full damage or kill again. The Deadstump spiral drifts with frame rate. Luck should cut only the touch it applies to. Each enemy should die and score once, explosions should land once per damage interval, and the spiral should trace the same circle at any frame rate.

Right now the contact handlers in BeamBorn, DeathscytheAttack and DeathScythe roll luck and then do `attackdamage *= 0.8f` before calling `DecreaseHp(attackdamage, direction)`. The field keeps the cut, so the next touch starts from 1.2 instead of 1.5 and gets cut again. The fix is a local `damage` copy that takes the reduction and goes to `DecreaseHp`. I could reset the field after the call instead, but that is easy to break and still leaves the field holding the wrong value between the call and the reset. The local copy also states the intent, one reduction per hit, so I'll rewrite the comments to match.

The double kills have two causes. Fearmist, DeathScythe and IcePhoenix run the poison tick in Update whenever `poisoned` is set, and nothing checks whether a hit has already taken hp to zero. That can call `ScoreManager.KillScore(exp)` a second time. `OnTriggerEnter2D` has the same problem: two triggers in one physics step both see the enemy alive, because Destroy is deferred. I'll add `hp > 0` to the poison condition and an early return when `hp <= 0` at the top of each `OnTriggerEnter2D`. This is simpler than a separate "dead" flag, because hp at or below zero already means dead in every kill path. While I'm in the poison path I'll also set `slider.value = hp`; Fearmist's comment admits that path never updated the slider. Deadstump probably needs the same guards, and I still need to check its code.

For explosions, every other spell clears `damageinterval` after dealing damage, but the `fireexplosion` branch doesn't. Two explosions in one step both pass `if (damageinterval)`. Setting `damageinterval = false` there brings it in line with the other spells. It also means a second explosion in the same step adds nothing, so the hp after two hits equals one hit's divided damage.

The Deadstump spiral adds `sin/cos(Time.time*5)*0.2` to `pos` every frame. The per-frame step is fixed, so the path is larger at 60 fps than at 30. Multiplying by `Time.deltaTime` with a factor of 12 keeps the 60 fps look (0.2 × 60). It integrates to a circle of radius 12/5 = 2.4 through the spawn point. I could compute the position in closed form from spawn time instead, but the incremental form keeps the existing structure. While here I'll also stop DeathScythe and IcePhoenix from restarting their AudioSource every frame beyond 7 units, by playing only when `!isPlaying`.

Edge cases: the luck test sets LUCK to 100 so the roll always passes. With DeathscytheAttack's `Range(10,100)` and DeathScythe's `Range(20,100)`, 100 always wins. Simulated contact must produce exactly two touches. Moving the player away every third frame should give enter-then-stay contacts a second apart. The gauge is compared to three places.

Tests should check each of these. The spiral test runs at timeScale 1 and 2 for π/5 seconds, half a turn at speed 5, and expects a distance of about 4.8 from the spawn point (4.6–5). The luck test expects the gauge to drop by 0.24 for Fearmist, DeathScythe and a bare blade. The poison test expects EXP to rise by exactly 100 per kill and no `poisondeath(Clone)`. The explosion test expects hp to be 7, 7, 8 and 8.5 after a doubled explosion with EXPLODE 3. It also expects a thunder plus a chain on a nearly dead enemy to score once.